The integration tests block pool threads while they wait on sockets, so the socket client's own work can queue behind them and make tests stall or run slowly. Separately, several test classes repeat the same "load the scene, then add N players" setup. Both should be fixed in the shared test harness.

The Server fixture starts the node stub with PORT set to 0 and reads the URL from its first stdout line. It does nothing about the thread pool. The tests block pool threads while they wait on sockets. With the default minimum, the socket client's callbacks probably wait behind those blocked threads until the pool slowly injects more. Rewriting every wait to be async would touch much more code. Instead I call ThreadPool.SetMinThreads(16, 16) in the fixture before starting node, with a comment giving the reason. It is process-wide, which is fine for a test host.

LobbyTests, ShipTests and RoundTests each load the scene and then call addNewPlayer for ids 1 through N. RoundTests even has a private Lobby(int) for this. I move that into the shared Game class as Lobby(server, players). It calls Load and then adds ids 1 through players, the same way addNewPlayer joins them, and I delete the private copy. The existing tests already pin this down, for example that 10 players give 30 planets.